Two spots still carry hard-coded numbers that belong to settings defined elsewhere. The field's end lines are placed every 140 units, even though the comment says they should follow the repeat period. The animation frame count of 8 is written out in both the frame index and the sprite-bucket key. If the period or the frame count ever changes, the lines and the sprite lookups silently fall out of step. Both places should follow the single definition instead.

The loop that draws the "EnCizgi" end lines puts four strips at z = -140 + e * 140, for e from 0 to 3. Its own comment says they are meant to match PERIYOT, so 140 is a copy of that value. In the crowd animation, adim is computed as (int)(zaman * hiz + k.faz * 8f) % 8, and anahtar uses k.a * 8 + adim as the column. The 8 there is the number of frames per pose, and it appears three times. If any copy goes out of sync, frames get skipped or the bucket keys overlap with the next pose's columns.

I'll use PERIYOT for the line spacing and KARE for the frame count in both the modulo and the column stride. I'll also update the comment so it names KARE. I need to confirm that KARE is defined in this file with the value 8 and PERIYOT with 140, so the current behaviour stays the same. I also need to check whether the multiply by k.faz still compiles when KARE is an int rather than the float literal 8f. It should, because an int promotes to float. The key 127 in the comment only holds if SUTUN equals 2 * KARE. That relationship is still implicit, so it's worth checking how SUTUN is defined. Any negative result of the modulo is unchanged by this work.

A test should pin three things. The end-line z positions should be -PERIYOT, 0, PERIYOT and 2 * PERIYOT. Every (v, poz, a, adim) combination should give a distinct key. The largest case, v 3, poz 1, a 1, frame 7, should still give key 127.